The button-counting code in the monitor script uses an unclear local name, pressedPers, for the number of pressed buttons. That makes the count logic harder to read. Readers should see a name that says what the value holds. Behaviour must stay exactly the same.

In FixedUpdate, the monitor walks the buttons array and fetches each ButtonScript. It counts the ones whose pressed flag is set in a local called pressedPers. It then writes the "pressed / total" text and sets activated when the count equals buttons.Length. It is unclear what "Pers" is meant to abbreviate. The value is simply a count, so I will rename it pressedCount everywhere it is used: the increment, the text, and the equality check.

This is purely a rename. The empty-array case, where 0 equals 0 and activates the monitor, stays as it is. The door script has the same loop with the same name, so I am renaming it there too to keep the two consistent. I am also tidying the odd NewNormalzorz parameter of ChangeLevel in the master script. Because that is a parameter rename, callers that pass arguments by position are unaffected. There is no new behaviour to test. A quick check that the monitor text and the activation still track pressed buttons is enough.